Three test classes each carry their own copy of the same interface stub helper: a generic `Stub<T>` method built on a `DispatchProxy` subclass. The licensing tests reach into the navigation tests for that class's nested proxy type. So shared test plumbing lives inside one test class and is copied into another, and the copies can drift apart. I want one shared stub helper that all test classes use. It must behave exactly as the current copies do, so the existing tests keep passing with no change to their outcomes.

Today `SettingsViewModelTests` and `NavigationTests` each declare a private static `Stub<T>` and a public nested `StubProxy : DispatchProxy`. `DeveloperAccessTests` has its own `Stub<T>`, but it creates `NavigationTests.StubProxy`. So a licensing test depends on a shell test class just to get a proxy type. The proxy's rules are simple:
- A void method returns null.
- Any other method first asks the optional `answer` delegate.
- If the delegate is absent or gives null, the method returns the return type's default. For value types it gets that default through `Activator.CreateInstance`, otherwise it returns null.

The copies are identical today, and that is the point: any fix to one has to be repeated by hand in the others.

I'll move this into one class, `InterfaceStub`, in a `Detour.Tests.TestSupport` namespace. It will have a static `Create<T>(answer)` and keep the same `Invoke` body. I'm folding the factory into the proxy class itself instead of keeping a separate stub method and a nested proxy. That way the delegate can be a private field rather than a public settable property, because only `Create` assigns it. A separate static helper class next to a public proxy would keep that setter exposed for no reason.

`DispatchProxy` needs the proxy type to be a public, non-sealed class with a parameterless constructor. So `InterfaceStub` stays a plain public class, not sealed.

The fallback rules must carry over unchanged, because the callers rely on them:
- The license service stub answers only for `LicenseStatus`-returning members.
- The admin stub answers `true` only for `get_IsAuthorized` and null otherwise.
- Status stubs return a fresh `ZapretRuntimeStatus` for every call.

A delegate that returns null still has to fall through to the default value. Boolean getters must come back false rather than null, or unboxing would fail.

At the call sites:
- Every `Stub<X>(...)` becomes `InterfaceStub.Create<X>(...)`.
- The private helpers and both nested `StubProxy` classes get deleted.
- `using System.Reflection` can go from the test files, since only the helpers used `MethodInfo`.
- Navigation and licensing tests need `using Detour.Tests.TestSupport`. For the settings tests I still need to check how the namespace reaches them, perhaps through a global using.
- `DeveloperAccessTests` still imports `Detour.Tests.Shell`. That import probably serves something else now, so I'll leave it unless the build says otherwise.

No new test seems necessary. The existing settings, navigation and developer-access tests already exercise the stub's defaults and answers, and they should pass unchanged. If anything, a small test of `InterfaceStub` could pin three things: void calls are no-ops, a null answer falls back to the type default, and a non-null answer is returned as given.